The FFmpeg interop layer is too thin for the wrappers that need to be built on it. There is nowhere to declare the callback signatures that belong to the I/O context, codec context and interrupt callback structs. Codec tag tables can only be passed around, never read. The film grain side data's AV1 and H.274 parameter layouts are missing. The scaler, resampler, postprocessing, bitstream filter list, bprint and audio FIFO handles have no types. The goal is for the wrappers to allocate, read and call into all of these with correct native layouts.

Right now every bound FFmpeg struct is a plain `internal unsafe struct` holding its fields in one block. AVCodecTag is declared with `[OpaqueStruct]` and no fields. AVFilmGrainParams has a `codec` field of type AVFilmGrainParams_codec, but the parameter structs that the union probably holds are not declared. The wrappers going in on top of this need three things it lacks. They need delegate types for function-pointer fields such as AVIOContext's read, write and seek callbacks, AVCodecContext's get_format and AVIOInterruptCB's callback. They need to walk codec tag tables. They need pointer types for the swscale context and the other library handles, which is what an allocator calling sws_alloc_context has to return.

For the callbacks, I want each delegate nested in the struct whose field takes it, so that a name like AVIOContext.read_packet_callback reads as the signature of that field. A separate static class of delegates would also work, but it loses that link. Nesting means another file has to add members to these structs, so I make every struct declaration with fields `partial`. I make all of them partial rather than just the three that need it now, because the declarations are uniform and more callbacks will follow. There is a catch. C# only warns about unspecified field order when a sequential-layout struct has fields in more than one partial part. So the rule is that every field stays in this single declaration, and the other parts add only nested types and no instance fields. If that rule were broken, the native layout would silently stop being guaranteed.

AVCodecTag stops being opaque. The codec_tag fields of the input and output formats point to tables of id/tag pairs that end in an AV_CODEC_ID_NONE entry. Reading them needs a real layout, so the opaque declaration has to go from here and a two-field definition lives on its own. Keeping both would be a duplicate type. Everything that already uses AVCodecTag only through pointers, such as AVCodecTag** in the format structs, should keep compiling unchanged.

The film grain parameter structs follow the C headers. The multi-dimensional arrays are flattened into fixed buffers of the total element count: y_points as 28 bytes, uv_points as 40, ar_coeffs_y as 24 sbytes, ar_coeffs_uv as 50. For H.274, the intensity bounds are 768 bytes each and comp_model_value is 4608 shorts. The enum fields for colour range, primaries, transfer and space reuse the existing enums. Any later indexing has to use row-major offsets. I still need to check whether AVFilmGrainParams_codec overlays these two structs at offset zero and whether its size matches the larger of them.

The new opaque handles are pp_mode, pp_context, SwrContext, SwsContext, AVBSFList, AVBPrint and AVAudioFifo. Each gets the same empty `[OpaqueStruct]` form as the others and is only ever used through pointers. AVBPrint is odd here, since FFmpeg callers usually put it on the stack. If a wrapper ever needs it by value, it will have to become a real layout. The function bindings in swscale, swresample, postproc and the bsf, bprint and fifo APIs probably refer to these names, and I need to confirm they line up.

Tests should check that sizeof for each struct touched matches the native size for the target FFmpeg build, especially the two film grain structs and AVCodecTag. They should walk a real codec_tag table to its terminating entry. They should also marshal at least one nested delegate, such as the interrupt callback, through to native code and back.